When I build a flag array from a comma-separated list of indexes, setting the last index has no effect. For example, "0, 4,7" with size 5 should give {1,0,0,0,1}, but index 4 is dropped. Every valid index from 0 to size - 1 should be flagged.

The loop splits pSrc on commas and skips blank entries. It converts each remaining entry with atCInt, and it sets pIntArr(pWI) = 1 only when pWI >= 0 And pWI < pIntArr.Length - 1. That upper bound is off by one: the last valid slot, Length - 1, fails the test and is silently ignored. The comment also speaks vaguely of a "checked range", which hid the mistake. I'm changing the upper comparison to <= pIntArr.Length - 1, so the range is exactly 0 to size - 1, and rewording the comment to say so. I could write the bound as < pIntArr.Length instead, but <= Length - 1 keeps the array-index form the rest of the routine uses.

Negative indexes and indexes of size or larger stay ignored, with no error raised. Repeated indexes still just set 1 again. A test should cover a spaced entry, the last index, and an out-of-range index together: "0, 4,7" with size 5 gives {1,0,0,0,1}.